The startup test for server push rewards builds its own push record inside the test, saves it without waiting, and switches it off afterwards. So it never checks the Parse data that start/ actually ships, and it never checks that pushes meant for another platform or another experiment variant are skipped. I want the test to boot against start/'s example Parse data and confirm that only the matching credits push is granted, and only once.

Today A6_APushRewardFromTheServerIsGrantedOnce creates a PushData ParseObject: active, 5000 credits, valid from one hour ago until one hour from now. It calls SaveAsync without awaiting it, boots to the lobby, and checks the flag "CollectedPush_" plus the object's ObjectId. The finally block then marks the push inactive and saves again. That tests data made up in the test and leaves records behind on the server. It also relies on an unawaited save having finished, and probably on an ObjectId already being assigned, before the lookup. Worst of all, it says nothing about the filtering start/ depends on.

I will point PARSE_DATA at start/'s example file through a new GameHost helper that searches upward from the tests' folder for start/. I'll clear the variable in finally so a failed boot can't leak it into the next test. Then I check the fixed ids: welcome5000 is collected, while iosOnly and variant9 are not. Credits must equal 105000, so the reward lands exactly once. The installation assertions stay as they are. I still need to confirm that the data file holds those three pushes, and that PARSE_DATA is read on each fresh start.